Fetching multiple primary question records ignores the includeInactive flag: callers who ask to leave out inactive rows still get every row back. Retrieval should honour the flag, so that asking to exclude inactive records returns only active ones, matching what callers expect.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the field names from PrimaryQuestionRecord and sets PrimaryKeyName. It never reads includeInactive, and the doc comment even admits that the flag has no effect. So callers passing false get inactive rows mixed in. The fix is small. I build the same query, and when includeInactive is false I add a condition on this table's "inactive" column with ConditionOperatorType.Eq against false. When the flag is true the query stays as it was.

I use the query's own AddThisTableCondition rather than filtering in memory after loading, so the database does the work and paging or counts stay correct. I am assuming the column is literally named "inactive". Rows where it is null would probably be left out by an equality test, so that needs a look. The summary comment has to be rewritten to describe the new behaviour. A test should cover both values of the flag: with false, only rows whose inactive is false come back, and with true, every row does.